Two quest lose conditions report the wrong progress. The "characters defeated on a floor" condition reads the condition entry meant for bases, and it counts bases on that floor instead of player characters. The "own characters remaining" condition counts the opponent's characters instead of the player's. Because of this, the lose advance ratio for these quests is wrong, so a player can lose too early, too late, or never. Each check should read its own condition entry and count the player's own characters, so that the lose progress matches what the quest says.

In QuestManager, CheckQuestLoseResultDefeatedCharacterFloorOrder looks up the floor to check with QQRSL_BASE_FLOORORDER. That is the base variant of the floor-order condition, and for a character quest the lookup probably finds nothing or the wrong row. The method then filters baseManagerList by TeamID, InvokeNo and SubsistenceFlag. So the ratio it passes to UpdateAdvanceRatio measures destroyed player bases, not defeated player characters. The method looks like a copy of the base-floor check that was never adapted. The fix is to read the QQRSL_CHARACTER_FLOORORDER entry and apply the same filters to characterManagerList through cm.characterData.

CheckQuestLoseResultDefeateCharacterOwnAll has an inverted team test. Its total uses !(PlayerTeamID == ...) and its defeated count uses PlayerTeamID != ..., so both count the enemy team. For a lose condition about the player's own side, both counts should use PlayerTeamID ==. Its denominator guard and its call to UpdateAdvanceRatio with QU_ADVANCE_RATIO_TYPE_LOSE stay as they are.

I keep the structure of each method and change only the condition type, the list, and the comparison. A shared helper is possible, but it would mean touching the neighbouring checks for no immediate gain. One edge case: if no character floor-order condition exists, _base_floor_order is null and int.Parse throws. The old code had the same exposure, so I leave it alone. It is still worth a look whether these methods are only called when the matching condition is present. The zero-denominator guard still returns early when the player has no characters on that floor, or no characters at all, so there is no division by zero. I should also confirm that characterData exposes InvokeNo the same way baseData does, and that TeamID is a numeric string for characters.

A test should set up a quest whose lose condition is character floor order N, with a mix of player and enemy characters and bases on floor N. It should check that the lose ratio equals dead player characters on N divided by all player characters on N, and that bases have no effect. For the own-all check, killing enemy characters must leave the lose ratio unchanged, and killing half of the player's characters must give 0.5.